Several test classes each carry their own private helper that runs an action while automatically answering the message boxes it raises and dealing with any other modal dialog that opens. These copies are nearly identical, and one of them can only answer Yes. The console test session should provide this behaviour once, for all tests to share. It should take the answer to give message boxes and an optional callback for other dialogs, which are closed when no callback is given. Keeping one copy stops the copies from drifting apart.

The session helper already has Closing, which runs an action and closes message boxes and chosen dialog types as they open, returning the message texts. Two test classes also each define a private static Answering. It polls Application.OpenForms every 100 ms on a WinForms Timer and, for each visible modal form not yet seen, reads msgbox_text by reflection from a MessageBoxForm and sets its DialogResult to the requested answer. Any other modal form goes to onDialog, or is closed when onDialog is null. A third class has answeringYes, which matches MessageBoxForm by name only, with no Visible, Modal or seen check, and always answers Yes.

I'll move Answering into ConsoleSession as a public static method with the same signature and body. I'll spell out BindingFlags.NonPublic | BindingFlags.Instance there, because the test classes used a local Any constant that the session probably doesn't have. The lstSeen list is important. Without it, a dialog that onDialog keeps open, such as the uninstall confirmation where a checkbox is ticked and Yes is clicked, could be handed over again on every tick. Setting DialogResult on a message box closes it, so it won't show up again either. I'll also update the file header comment to mention Answering next to Closing.

At the call sites, the private copies go and each caller calls ConsoleSession.Answering. answeringYes(x) becomes Answering(x, DialogResult.Yes). That is slightly stricter, because it now requires a visible modal box. The existing tests still need to pass on that basis: the licence-count message and "Are you sure" each come back as exactly one text, and the label-edit cases still return their single "not allowed", "30 characters" or "valid" text.